When a DWG file is imported, several values differ from what the DXF export of the same drawing gives. Text styles come out wrong. Header variables such as the linetype scale and point display mode are wrong for R14 and 2004 files. Leader arrow sizes are wrong, and the model-space views (height and center) of paper-space viewports are wrong. The DWG import should give the same styles, header values, leader arrows and viewport views as the DXF does, across R14, 2000 and 2004 files. Drawings should not render differently depending on which format they were loaded from.

In the header reader, after the BL and the R14-only BS, I always skip a handle for the current viewport entity header, then skip 10 bits on R13-R14 or 9 otherwise. Everything after that, including LTSCALE and PDMODE, depends on those positions. On 2004 files that handle is probably not there, so skipping it shifts every later value. On R14 the flag run seems one bit longer than I skip. So I read the handle only below V2004 and skip 11 bits for R14. I keep the 2004-only bit that follows.

In ReadObject I read the size, the handle and the extended data before I create the object, and I throw the EED away with pointer += eed * 8. Data that entities keep in EED, such as per-leader dimension overrides and viewport settings, never reaches them. I reorder the method so the instance exists first. For each EED block I work out its end and call ReadEED on DWGEntity objects with that end. I then set the pointer to the end myself, so a ReadEED that reads too little or too much can't throw off the rest of the object. DWGEntity needs a ReadEED that does nothing by default, which subclasses then override. The text style is an odd case: DWGStyle is a DWGEntity, but in the file it is a table record. It therefore also needs the R13-R14 size and the reactor count, so the non-entity branch must include it.

In the leader reader, the text-offset point is read only above R12, which looks like an off-by-one. I'll change it to R12 and up. The test should load the AC1014, AC1015 and AC1018 samples and a 2000 drawing, and compare them with the DXF. It should check style names (ignoring case, since R14 keeps capitals), fonts and width factors. It should also check LScale, PointDisplayMode, leader ArrowSize, and the sorted viewports' MSpaceHeight and center. For R14 the arrow size should be 2.5, from the ISO-25 style, not the header value.